The post detail screen has several small faults. When a post has a source but the source is not shown as a link, no source text appears. A post with no tag list seems to enter the tag-rendering path as if it had tags. Opening a downloaded attachment labels PNGs as JPEG. The viewer intent also loses its new-task and clear-top behaviour. These should be fixed so that sources, tags and attachments show and open as expected.

Three of these come from mistakes in conditions and calls. In the source section, PostSourceTextView only gets its text inside the branch that sets LinkMovementMethod, which is probably the branch for a linked source. If that condition fails, the view stays empty even though sourceLabel holds the text. I'll add an else that sets the plain sourceLabel. For tags, `_Post.Tags?.Count != 0` is true when Tags is null, because a null int compared with 0 by `!=` is true. So the tag layout is made visible and the code probably goes on to walk a null list. Using `> 0` makes null and empty both skip the block.

When the attachment opens, the intent calls SetFlags twice. The second call replaces the first, so NewTask and ClearTop are dropped and only GrantReadUriPermission is left. Changing the second call to AddFlags keeps all three flags. The mime switch groups ".png" with the JPEG cases, so I'll split it into its own case that returns "image/png". The WebClient is never disposed, and a `using` declaration fixes that without restructuring the method.

The tag cell helper reads `tag.Id` directly, so a null tag throws there. I'll make it store 0 and update its doc comment to match. The comment says a tap ignores id 0, but I still need to confirm that OnClickTagTextView actually does this. Tests should cover a post with a null tag list and one with an empty list, a non-linked source showing its label, the PNG mime type, and the intent carrying all three flags.